The stage play test asserts that breaking one item box leaves exactly one box broken. The squad breaks other boxes on its own during the wait, so the count can be higher and the test fails for no real fault. The test should check that the hit box is destroyed and the mission count advanced.

Right now the test hits the item box at Obj<OBJ_ItemBox>(1, 2), waits 3 seconds, and then requires GamePlayLog.BreakBox to equal exactly 1. During those 3 seconds the heroes keep acting, and they can break nearby boxes themselves. Each of those also increments BreakBox, so the exact-equality check depends on how the squad happens to move and attack. The assertion is meant to show that a broken box counts toward the box mission. It is not meant to count every box on the stage.

I'll hold the box in a local so I can assert directly that its eState is EventObjState.Destroy. That proves my hit took effect. Then I'll loosen the counter check to BreakBox >= 1, which still shows the mission is counting. I could try to stop the squad from fighting or move it away from other boxes, but that would make the test fiddly. It would also pull it further from normal play. The comment should explain why the count is no longer exact.